The health and lucky-roll countdown code in the game's core update loop is hard to follow. Its local variables have cryptic abbreviations like cdt, ct, realdt, dt, spndt and spdt. Anyone who touches the life-regeneration or lucky-roll timer has to work out what each value means: a countdown, an elapsed time, a remainder in seconds, or a health deficit. I want these locals renamed so the code reads on its own, with no change to behaviour. The timing and restore logic is easy to get subtly wrong, so it should be clear to review.

When health is below MAX_HEALTH, the code reads the heart push countdown into cdt. It then computes ct as cdt minus (subtractTime minus recoveryCount times PerDelayTime). If ct is positive, it takes ct modulo PerDelayTime and divides by 1000 to get realdt. A realdt of zero restores one health, and realdt is always reported through OnHealthCountDownUpdate. If ct is not positive, it computes dt as MAX_HEALTH minus the current health and restores that much. For the lucky roll, spndt is the time elapsed since lotteryStartCT and spdt is the lucky-roll countdown minus that elapsed time. A positive spdt is reported in seconds and sets isLuckyRollCountDownning.

The names hide the units and roles. dt in particular usually means a time delta, but here it is a health count. So I rename by meaning. cdt becomes countdownTime, ct becomes remainingTime, and realdt becomes remainingSeconds. dt becomes missingHealth, since it is the amount needed to refill. spndt and spdt become luckyRollElapsed and luckyRollRemaining. I keep the existing English comments about whole seconds and the zero-tick grant, and I leave the Chinese comments as they are. The alternative would be pulling these calculations into helper methods. That would change structure as well as names, which is more than this needs. A pure rename keeps every expression and comparison intact. That includes the ordering of the modulo and division, the strict greater-than-zero checks, and the restore when the remainder hits zero seconds. Because all of these are locals, nothing outside the method has to change. A similar cleanup is going into the CSV reader, where FullPath actually holds file text.

Behaviour should be identical. The existing checks still apply: a remainingTime of exactly zero falls into the full-restore branch, a luckyRollRemaining of exactly zero goes to the else branch, and a remainder of zero seconds grants one life. A test can fix the countdown and clock values, then assert the same RestoreHealth calls and the same values passed to OnHealthCountDownUpdate and OnLuckyRollCountDownUpdate before and after the rename.